Two things in the main window misbehave today. Closing the chart with its own close box while a simulation is running leaves the run going with no chart behind it. Also, typing something that isn't a number, or pointing at a place with no AGV, in the Info panel's set buttons throws an unhandled exception. A running simulation should stop cleanly when its chart closes, and a bad value should just be reported in a message box, leaving nothing changed.

File > Close is disabled during a run, but the chart's title-bar close box still works. The main form does nothing when that happens, so the simulation thread keeps stepping against a chart that is gone. I'll subscribe to the chart's FormClosing when it is created. If simThread is non-null, I abort it and call EndSimulation, which probably restores the menus the way Stop does. I hook FormClosing rather than FormClosed because the thread has to stop before the chart goes. The chart may ask to save, and if the user cancels, the chart stays but the run is already stopped. A test should pin down both answers. With "No", the MDI child list is empty, the run is not running, and Demo is enabled again. With "Cancel", the run is stopped, the log stops growing, and the chart is still there.

For button1 and button2, Convert.ToInt32 on empty text throws. When the place has no AGV, GetVozikbyID probably throws too, with its own message. I wrap each body in a try/catch and show er.Message in a MessageBox instead of validating each case. Because the assignment is the last step, a failure leaves DestinationPlaceId and the transition length unchanged. Tests should check that exactly one message appears and that the values stay as they were.